The HUD's race-progress code is hard to follow because its locals have one-letter or throwaway names. In the progress-pin update, `g` counts the players found and `k` holds a pin's place. In `GetPlayerPlace`, `c` counts the players ahead and `c2` holds another player's distance. A reader has to trace each variable to learn what it means, and the comments already spell out meanings the names don't carry. I'd like these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: same pin order, same place text, same returned place.

The pin update in the HUD walks every player slot up to `prf.GetMaxPlayers()`. For each slot that has a player, it records the slot in `id`, the character in `character` and the eased shown distance in `count`, using `g` as the write cursor. Because `g` only advances for present players, it ends up holding how many were found. The exchange sort, the pin loop and the final loop that hides surplus pins all use it as a bound. Inside the pin loop, `k` takes `prf.GetPlace(...)`; a zero falls back to the sorted index and any other value is decremented, and then it chooses "1st" through "4th". `GetPlayerPlace` counts, in `c`, the other present players among slots 0..3 whose distance `c2` is strictly greater, and returns `c + 1`.

Nothing here is broken. The problem is that the names say nothing. The comment beside `g` has to explain that it counts present players. `k` is really a zero-based place. `c` is the number of players ahead. I'll rename them to `present`, `place`, `ahead` and `distance`. These names match the existing comments, which already use "present players" and "strictly ahead", so code and prose will agree. I'll also reword the comment beside the counter so it refers to `present` and not `g`. The mapping comment for `id` stays as it is.

A rename alone is only part of what could be done here. The code suggests bigger changes too: the four `if` statements could become an array lookup, and the exchange sort could become `Array.Sort` with keys. I'm leaving both alone. The four `if`s leave the text unchanged when the place falls outside 0..3, and the comment documents that; a lookup would need its own bounds guard, which risks changing behaviour. Replacing the sort would have to keep `character` and `id` aligned and would change how ties are handled. The goal is readability with identical behaviour, so only names and comment text move.

The edge cases I need to keep intact all depend on the bound. `present` has to be incremented in exactly the same place, post-increment on the `count` write, so `id[present]` and `character[present]` are filled before it advances. The loop that hides surplus pins still starts at `present`, so when no players are found every existing pin is hidden. The loop in `GetPlayerPlace` keeps its hardcoded 4 and its strict `>`, so players at equal distances still share a place. Calling `GetPlayerDistance` on the other players still advances their tracking, as the comment says.

Every use of each variable has to change together: the collection loop, the two sort bounds, the pin loop, the surplus-hide loop, and the four place comparisons. I need to check there's no other `g` or `k` in that method that I might miss or shadow by accident, for example the loop variables `i` and `j` already in use. The rename of the sort's own `j` isn't needed. The gem and gold store dialogs have the same problem in their closure captures, and I'm giving those a descriptive name as well. Those names are purely local, so no callers outside the methods are affected.

Any test here should confirm that nothing changed. With players in non-contiguous slots, the pins should fill slots 0..present-1 in descending shown distance, and the pins beyond that should be inactive. The place text should be "1st".."4th" for prefab places 1..4, and the sorted index when the place is 0. `GetPlayerPlace` should return 1 for a leader, and the same value for players tied on distance. These assertions should give identical results before and after the rename.